Many files in the BraleZo.GestionCommerciale code pile up using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between modules, and makes later refactoring or splitting namespaces harder. The goal is to keep only the imports each file actually needs, with no change in behaviour.

This file's header imports several BraleZo namespaces that nothing in the body seems to use: BraleZo.Data.Donnees, GestionCommerciale.tarifs, GestionFacture.premiere.devis, GestionCommerciale.releves, LegalySpace, GestionCommerciale.qrcode and GestionCommerciale.caisses. The same kind of leftovers appear in many sibling files under GestionCommerciale, caisse, stocks and facture, so I'm cleaning them all up together rather than one at a time. The alternative, a project-wide global using or just suppressing the warning, would keep the false dependencies in place, so I'm deleting them instead.

The risk is removing an import that does resolve something: an extension method, a type picked up through partial class designer code, or an attribute. Aliases like DataTable = System.Data.DataTable and the static using of Form_gar_gestion_garages have to stay exactly as they are. Each file still needs a check against a full build with no new unresolved-type errors. Since this is a compile-time-only change, the real test is a clean build, with the existing behaviour left unchanged.